Several utility methods fill a DataSet passed in by reference. When the caller passes a DataSet that already holds tables, the method adds one more table to it instead of starting fresh. A caller that reuses a variable, or calls the same method twice, ends up with stale tables and possibly a name clash when the table is added. Each of these methods should always hand back a DataSet that holds only the result of the current call.

These methods load, among other things, the WBS task list for a document, the approval status codes for an order, and the approval status mapping for a GENO_KEY. Each one creates a DataSet only when roDs is null and then calls roDs.Tables.Add with the query result. If the caller passes an existing DataSet, the new table is added next to whatever it already holds. Callers probably read Tables[0], so they would get old data. And if a table with the same name is already there, Add probably throws, the catch turns that into a failure, and the caller sees an error that makes no sense. The fix is to always assign a new DataSet to roDs before adding the table. I could clear the passed-in set instead, but that would change an object the caller may still hold elsewhere. A fresh instance is simpler and matches how an out-style parameter is expected to behave.

The same pattern appears in other helpers, including the selected-rows helper and the document lookups that add oDr.Table or oDtOut, so I am changing those in the same way to stay consistent. One edge case: the oDtOut path now returns an empty DataSet, not whatever the caller passed, when nothing matched. A test should call each method twice with the same DataSet variable and check that it ends up with exactly one table holding the latest result.